The lap counter crashes when the lap-number field on screen is blank while the displayed time changes. That case should not crash and should not count as a lap. The meter's stopwatch also restarts on every lap. It should keep showing the total time since the start.

The lap-change check runs int.Parse(tLapCount) whenever tLapCount matches sLapCount and tSector differs from sLapTime, as part of the "lap below 2" condition. A blank lap field ("  ") throws there. The best-lap branch also parses tLapCount for the "> 1" checks and the RECORD label, so it has the same problem. I'll switch all three to int.TryParse. A non-numeric field then fails the condition and no lap is counted. Returning zero on failure would also work, but it would make blanks look like lap 0, which satisfies "< 2" and starts a lap.

In the same block, swTotal.Reset() runs on every lap. I'll reset it only while sLapCount is still "disable", which means counting is just starting. While there I'll also dispose p in the gear read. The tests should feed a blank lap field followed by a time change, then check that the row stays single with its cells unchanged. After a few laps, the meter's trailing time should parse as a TimeSpan of at least 600 ms.